This file no longer compiles alongside the rest of the current renaming work. Several calls pass boolean arguments by parameter name: the text-label drawing helper `_f381d_` with `isTransition:` and `isCondition:`, the layer `Clone` with `deep:` and `deepSub:`, and the extent scaling call with `xScale:` and `yScale:`. The declarations these calls bind to no longer use those parameter names. I want the file to build again with the same drawing behaviour. Labels, conditions, cloned sample layers and x-only scaling of symbols must render exactly as before.

Right now this rendering code draws several text items through `_f381d_`: the allocation condition, the allocation label, the bracketed transition name "(T1)" and the transition condition. It also copies layers from sample components, such as "TRI", "VOLM" and the camera layer, through `Clone(...)._f37e1_`. For symbols it scales only the x axis through `GraphProps._f3649_`. Each of these calls passes its trailing booleans as named arguments. In the other files, readable names are being swapped for the current identifiers, for example `HorizontalTextAlign` becomes `_f3623_` and `VerticalTextAlign` becomes `_f3624_`. The method declarations these calls bind to have probably had their parameter names changed too. Once that happens, every named argument here refers to a parameter that does not exist and the file stops compiling.

I could look up the current parameter names and write those in the named arguments. But those names are unclear and may keep shifting as the renaming continues, so the file would break again. I could also restore the old parameter names in the declarations, but that runs against the direction of the other files and could affect callers I'd have to check one by one. Passing the booleans by position depends only on parameter order, and the order is not changing. It is the smallest fix and holds up against further renames. The cost is readability, because a bare `true, false` says less than `isTransition: true`. The surrounding comments and variable names, such as `transitionCondition` and `sampleTriangle`, carry enough context for that.

The risky part is order. The positional values have to match the declaration: `isTransition` before `isCondition` for `_f381d_`, `deep` before `deepSub` for `Clone`, and `xScale` before `yScale` for `_f3649_`. I need to check each signature in the project rather than assume it. This matters most for `_f381d_`, where swapping the two flags would silently change how text is treated. I'd get no compile error for it. For the allocation condition and label the values are `false, true`. For the transition condition they are `true, true`. For the symbol scaling they are `true, false`, which keeps the "only the x axis is scaled" comment true.

One call needs more than a mechanical edit. The transition-name label currently passes only `isTransition: true` and lets `isCondition` take its default. Positionally I could simply leave off the trailing `isCondition`, but writing both values is clearer, so I'll pass `true, false`. That keeps behaviour only if the declared default of `isCondition` is `false`. I need to confirm that in the declaration before settling on the value. If the default turns out to be something else, the explicit value must match it.

Other calls in this file, and probably elsewhere, may also use named arguments against renamed methods. I'll search the project for `isTransition:`, `deep:`, `deepSub:`, `xScale:` and similar, and fix whatever the build reports. The extent arithmetic, colours, alignments and offsets in these calls stay exactly as they are. Only the way the final flags are passed changes.

A test should pin the behaviour that a wrong positional order could break silently. The transition name is drawn with transition on and condition off. The transition condition is drawn with both on. Allocation texts are drawn as conditions and not as transitions. Cloned sample layers come out deep-copied, so changing the clone leaves the sample untouched. Scaling a symbol by a factor other than 1 changes its width but not its height. A render comparison of a component with transition and allocation labels before and after would catch any swap.